Task queries still treat soft-removed assignees as if they were current. When a user is unassigned from a task, the TaskAssignee row is kept with its removed flag set. The task then still shows up when filtering by that user, and it drops out of the user's "shared to me" list even though it is shared with them by contact or project. Separately, the per-status task summary counts a task once for each assignee row, so a task with several assignees inflates the totals. Task lists and status counts should reflect only current assignees, and each task should be counted once.

Every filtered task read in this class joins Task to TaskAssignee with a plain LEFT OUTER JOIN on T.CVid = TA.CVTaskId. The user filter then tests TA.CVuserId IN (...) OR T.CVownerId IN (...). The join never looks at TA.CVisRemoved. A task whose only link to a user is a removed assignee row still matches that user's filter. This affects the top-by-due-date read, both timestamp-based reads, and both relation-based reads (the one-relation and two-relation itemRelation variants). The "shared to me" query has the mirror problem. It excludes any task whose id appears in the list of CVtaskId values from TaskAssignee for @userId. A removed assignment therefore still hides a task the user should see as shared.

The fix belongs in the join itself, as TA.CVisRemoved = 0 in the ON clause. Putting it in WHERE would be wrong. On a LEFT JOIN, a WHERE test on TA would throw away tasks that have no live assignee at all, including ones matched only through T.CVownerId. With the condition in ON, such tasks still come back with null TA columns, and the owner branch of the filter still works. In the NOT IN subquery, the same condition goes into its WHERE clause, because that subquery reads TaskAssignee directly. One thing needs a look: whether CVisRemoved can be NULL on TaskAssignee. The Task side guards with "IS NULL OR = 0" in the status count. I'll follow the existing TA-side style of plain = 0, and probably check the column definition before relying on it.

GetTaskStatusSummary uses SELECT COUNT(*) over the joined rows. The comment above the count even says a task is counted once per assignee row. That is the second bug. Changing it to COUNT(DISTINCT T.CVid) counts each matching task once, however many live assignee rows satisfy the join. A task with no assignees still counts once, because its single null-extended row carries its id. The comment must change to describe the new behaviour rather than the old one. Grouping by status and counting with GROUP BY would be an alternative. But the loop is per status property, and it merges same-named statuses into one dictionary key, so I keep the per-status query shape.

The SELECT DISTINCT T.* queries already collapse duplicate rows, so multiple assignees were never a listing problem. For them only the removed-row filter changes results. The same SQL text also exists as constants in a companion queries class, including the doc comment on the status count. Those copies have to change identically, or the two will drift and callers using the constants keep the old behaviour.

Edge cases: a task assigned to a user and then fully cleared should appear under that user's "shared to me" when related via contact or project. It should not appear when filtering by that user as assignee. It should still be counted once in its status total. A task owned by the filtered user but with only removed assignees must still match through the owner clause.

Tests should pin these down. Assign a task to me and then clear its assignees. Relate it by project and expect it in ReadAllFilteredSharedToMe, including on a second run on the same connection. In ReadAllFilteredQuery, assign and clear on a contact-related task and expect an empty result when filtering by that former assignee. In the status summary, give one done task two assignees and add a cleared-assignee open task. The everyone totals should then be exact, with Open rising by one and Done unchanged.